When the player changes station in the car radio, the new station plays at whatever volume the audio source last had, not at the volume the player chose for the radio. Switching stations should bring the radio back to the player's set volume, so changing stations never leaves it muted or at the wrong level.

Today NextRadio calls SetRadio with the current id plus the step. SetRadio wraps ids past the last entry of RadioTransmitter.instance.AllStations back to 0, and it plays the source. NextRadio then stores the choice under "LastPlayedRadio" in PlayerPrefs. Nothing on that path touches volume. So if the source was turned down or faded out before, probably by the transmitter or by SetVolume, the new station starts at that level. The transmitter appears to own the player's volume setting, so the simplest fix is to have NextRadio call RadioTransmitter.instance.SetPlayerVolume after switching.

I keep the call in NextRadio and out of SetRadio. SetRadio may be used when the radio starts up or for other, non-player receivers, where forcing the player volume could be wrong. I still need to check SetPlayerVolume in the transmitter and confirm it reaches this receiver's source. A test should turn the volume down, step to the next station, and check that the player's volume is back, including when stepping wraps to station 0.